Proxy settings saved for an entry don't come back when the entry is loaded again. The proxy password, excluded hosts, connect command, "always ask for password" and "include local host connection" values end up unset after a round trip. The read side should recognise the same property keys that the write side emits, so these settings persist reliably.

Right now the parsing switch in this entry reads "!ProxyPassword", "!ProxyExcludedHosts", "!ProxyCommand", "!AlwaysAskForPas" and "!ProxyIncludeLocaleHostConnection". The existing comment says ToAsset writes "!ProxyPwd", "!ProxyExclusion", "!ProxyConCmd", "!AlwaysAskForPw" and "!ProxyIncludeLoc" instead. So any record this class writes falls into the default branch for those five properties, and the values are lost. The fix is to make the case labels match exactly what ToAsset emits, and to drop the comment since the mismatch goes away. I'm changing the reader rather than the writer because records already written with the short keys should keep loading. I can't tell whether other producers rely on the long names, so it is probably worth checking. If they do, accepting both spellings would be the fallback.

A sibling entry type reads its own abbreviated keys ("!ProxyUserName", "!ProxyExcludedHo", "!ProxyTelnetComm", and others). Each class has to match its own writer, not a shared set of names. A test should build an entry, run it through ToAsset, parse it back, and assert that all five proxy fields survive the round trip.